In the daily summary PDF report, a day with so many marker rows that they overflow onto extra pages goes wrong. The continuation pages show no markers, because the overflow entries do not get their share. The layout also works as if those pages had no timeline grid above the markers. The result is lost or overlapping marker rows, and rows that run into the footer. Every reading's markers should appear exactly once across the pages, and every marker label should stay above the footer.

Today, when markers do not fit on the first page, the splitting code builds one continuation cChartDataTimeLine per extra page from lcolMarkersToBePrintedPerPage, starting at index 1. Each one gets only empty FormattedNoteLines and NotesToBePrinted. MarkersToBePrinted keeps its default, so the markers already split off for those pages are thrown away. The fix is to give entry j the markers in lcolMarkersToBePrintedPerPage[j]. Index 0 stays with the original entry, as before.

The page-packing loop has a second error. After the first page it sets liYOffset to piTimeLinePosition and measures the remaining need as liMarkerAreaHeight minus piMaxAvailableFreePageSpace. That treats later pages as if markers began right at the timeline start. But continuation entries draw the grid too, so markers on those pages sit below it. Once the continuation entries carry markers, this miscount would push rows into the footer. I add TimeLineChart.Height to both the remaining-space sum and the next page's offset. That is simpler than telling the renderer to skip the grid on continuation pages, and it matches what those pages actually draw. The first page's start, below the chart and notes, is left as it is. I should check that piMaxAvailableFreePageSpace stays the same from page to page. I also need to confirm that the while loop still ends once the remainder, grid included, fits.

The test should use a day with far more marker rows than one page holds, such as 20 readings an hour with 12 markers each. It should pin down two things. First, the marker keys gathered across all timelines after PrepareDataForReport are distinct and equal in number to the readings. Second, in the rendered PDF, no small marker outline falls below the footer line on any page, and the report raises no exceptions.